The E* master-curve fit parameter table lists its values in the order δ, α, γ, β, c. This does not follow the usual sigmoidal-equation convention of α, β, δ, γ, which makes the table harder to read. Reorder the rows so the labels and the displayed values stay matched everywhere the table is filled.

Today dgEstarEqn holds five rows. Its labels are set in the form setup as δ, α, γ, β, c. Then the ShowPenGrade block fills column 1 by hardcoded row index: d_delta goes to row 0, d_alpha to row 1, d_gama to row 2, d_beta to row 3 and d_c to row 4. Another fill site, the iASPMATTYPE(k) = 1 branch, writes the same index layout. Label positions and value positions are independent literals. So reordering only the labels would quietly show each label beside another parameter's value.

I'll make the order α, β, δ, γ, c in all three places. That means row 0 gets d_alpha, row 1 gets d_beta, row 2 gets d_delta, row 3 gets d_gama, and c stays at row 4. A shared lookup would be tidier, but plain index swaps keep the change small. I still need to search the project for any code that reads dgEstarEqn rows back by index, for example an export or a recomputation, because that code would now read the wrong parameter. A test should fill known distinct values and check that each label sits next to its own value in both fill paths.